Saving an own-issued invoice in the inclusion screen references `eindIntermed.inIntermedYes` when the intermediary indicator combo holds "1". The enum calls that case `Com_Intermediador`, so the code no longer matches it. The "with intermediary" choice needs to map to that value again so the screen builds and stores the indicator.

Right now the code reads `comboBoxEdit_indIntermed` through `Pegar`. It maps "1" to `inIntermedYes`, "0" to `inIntermedNo`, and anything else, including empty, to `_undefined`. The member for the "1" case in `clsNota_Fiscal_Eletronica.eindIntermed` is now named `Com_Intermediador`, and that is why this line breaks. Other screens are also being moved to new enum names, such as the `Aceita_Maior_Zero` validation option and the renamed `eCampo` members. This fix belongs with those.

I only rename the "1" branch. I keep the ternary and its fallback to `_undefined` as they are. `inIntermedNo` stays as written. It is probably still named that way, but I need to check the enum and the loading side, which likely maps the same values back to the combo. A test should confirm that "1" gives `Com_Intermediador`, "0" gives `inIntermedNo`, and empty or unknown values give `_undefined`.